A workshop mod whose own skin folder exists but lacks the skin file it names is treated exactly like a broken mod and shown as corrupted. That state is wrong: the mod's file reads fine and only its folder content is missing, perhaps because a download did not finish. Such a mod should be reported as incomplete. A mod that has no skin folder at all should still be corrupted, and the other states should stay as they are.

Today, after the load attempt, the controller's check either forces CORRUPTED when forceCorrupted is set, or, for any mod not already UNSUPPORTED, falls into the branch that looks at correctLoaded and correctLoadedSkin. A mod whose character_skin folder is present but empty probably fails the skin load there and ends up CORRUPTED. So even if an earlier step marks the mod INCOMPLETE, this final check would overwrite it.

I want INCOMPLETE to survive that check the same way UNSUPPORTED does. The simplest route is to widen the existing guard so that both states skip the correctLoaded test, rather than adding a separate branch after it or trying to undo CORRUPTED later. The forceCorrupted path still comes first, so a forced corruption keeps winning. Setting INCOMPLETE in the first place, for a mod whose folder exists but lacks the named skin, is a separate step, and I still need to check where it happens. The split I care about is between an absent character_skin folder, which stays CORRUPTED, and a present but empty one, which becomes INCOMPLETE.

The existing workshop state test should pin this down. It gets a new mod, SkinNotInFolder, written like NoSkinFile but with an empty character_skin directory created in its own folder, and it asserts INCOMPLETE for that mod. Next to it, NoSkinFile, NoVoice and NoBase stay asserted as CORRUPTED and Future as UNSUPPORTED. The comment above the test should also say that a mod whose folder lacks its skin is incomplete.